The collection parameters on the JobSafetyAnalysis navigation methods are named after their types: `dictionary`, `iEnumerable` and `list`. This also happens in the other navigation modules. A caller reading IntelliSense or using named arguments learns nothing from these names. They are also inconsistent, since the same kind of argument is called something different depending on its type. I want these parameters to have a uniform, role-based name across the navigation interfaces and their implementations. Method behaviour and the values passed through to navigation must stay exactly the same.

In this class, each public navigation method forwards its arguments to `Navigate` along with `nameof` of the method. `JSAPendingWOReportDialog` and `NavigateSimultaneousJobsDialog` take a `Dictionary<string, object>` named `dictionary`. `NavigateFileAttachments` takes an `IEnumerable<string>` named `iEnumerable`, and `NavigateMapComponent` takes a `List<string>` named `list`. These names only repeat the type. The same pattern runs through the sibling navigation classes, where the Common module has `dictionary` parameters and PlannedMaintenance has `iEnumerable` and type-named parameter objects.

I'm renaming every one of these collection parameters to `items`. I'm keeping the rename narrow on purpose. The other poor names, such as `text`, `text2`, `value` and `flag`, would need real knowledge of what each argument means, and guessing wrong is worse than leaving them alone. A neutral `items` is accurate for any collection. In the PlannedMaintenance module, the navigation-parameter objects get `parameter` on the same principle. I'm not changing parameter types, order or the `Navigate` call shape, because positional callers must be unaffected.

The interface has to change along with this class. C# doesn't require implementation parameter names to match the interface. However, `<inheritdoc />` and named-argument calls resolve against whichever static type the caller uses, so a mismatch would be confusing. I'll update each interface declaration to `items` in step with the implementations. The one real risk is named-argument callers such as `dictionary: ...` or `iEnumerable: ...`, which will stop compiling. I still need to search the solution for those before finishing. If `Navigate` or anything downstream reflects over parameter names, it would be affected too, so that is worth a look. The forwarding itself passes values positionally and looks fine.

A test should pin down that each renamed method still forwards its arguments unchanged and in the same order to `Navigate`, with the method's name as the key. A reflection check that the interface and implementation parameter names agree would stop this from drifting again.